Database write failures are silently swallowed. When inserting a note with a duplicate id, or when any other statement fails, the error is only logged, and callers go on as if it worked. Callers need to learn of the failure so they can react to it.

Right now ExecuteNoQuery opens a connection from GetConnection inside a using block and runs the SQL with parameters bound by position. Any exception is caught, passed to log.Error, and then dropped. So the insert into t_note_data can hit a primary key violation on a duplicate id, and the caller still returns normally. The comments on both the insert and ExecuteNoQuery say this outright: errors are only logged, never rethrown.

I want to keep the logging and add a bare throw in the catch. That keeps the original stack trace, which wrapping in a new exception or returning a status flag would not. A status flag would also force every call site to check it. The using block still disposes the connection when the exception propagates.

Both comments need updating to say errors are logged and then rethrown. Callers that relied on the silence probably need a look, since they may now need their own handling.

A test should insert two notes with the same id and expect the second to throw, and it should confirm the error is still logged.